The monster-picture sizing code in Labyrinth is hard to read because every use of monster.width and monster.height is wrapped in an explicit float cast, even though each appears in arithmetic that already produces a float. The casts should go, so the width, height and texture-rectangle expressions are easier to follow, with the result left exactly as it is today.

Right now the method takes the monster's width and height, possibly overridden from skinInfoWithSkinId, and multiplies them by GUILibObject.width and unitWidth, by scale, or by 85f to build the texture rectangle for GUILib.addPic. Each of those products already has a float operand (85f, unitWidth, scale, or the float-cast texture dimensions), so the explicit casts on monster.width and monster.height probably add nothing but noise. The division by monsterTex.width and monsterTex.height keeps its cast, because without it that operand would be integer.

The one thing I need to confirm before dropping the casts is the order of evaluation. In the width and height lines, monster.width or monster.height is multiplied by GUILibObject.width first. If both were integers, that first product would be integer math rather than float, which could differ. GUILibObject.width is probably a float since it scales screen units, but I'll check its type. The 85f and scale expressions are promoted regardless. No other code needs to change. A check should confirm that the returned picture rectangle and the out width and height match the current values for a few monster sizes.